After a player logs in with Facebook and then logs out, the Facebook login button never comes back, so they cannot log in again without restarting. The button should hide while a session is valid and reappear and work again once the session ends.

`FacebookLoginButton.Update` polls `FacebookAndroid.isSessionValid()` every frame. When the session is valid, it calls `gameObject.SetActiveRecursively(false)` on the button's own object. In Unity an inactive object stops receiving `Update`, so the poll dies with it. The `else` branch that would reactivate the button after a logout never runs again, and the button stays hidden for good.

I want the object itself to stay active so the poll keeps running. On a valid session I'll deactivate each child instead, which removes the visuals, and turn off the `Collider` so taps go nowhere. The `else` branch has to turn the collider back on as well as reactivating the object recursively, otherwise the button reappears but can't be tapped. Because the root stays active, a check for "not shown" in the existing social test will probably no longer hold. That assertion should instead check that a tap reports the button as disabled. A new test should log in, log out, confirm the session is gone, tap login again, and confirm the session is valid.